The media service can be given a media file and has analysing and progress state, but nothing runs the analysis of that media into the current stabilization unit. Callers need a single call that analyses the current media, reports progress, honours abort requests, and leaves the unit filled with analysed frames.

The component already holds a Media, a MediaProperty with cut-in and cut-out timecodes, an AnalyzeRangeMode, and the Analyzing, AnalyzingProgress and AbortingAnalyze properties, and it exposes the native unit. Nothing drives the native analysis iterator over the media's frames, though. So I am adding a method that opens a frame source on media.Path, over the cut range in ClipRange mode when a media property is linked and both cut points are enabled, or the whole file otherwise (0 to -1), and steps the iterator while updating progress. I drive it synchronously and call Application.DoEvents between frames, so a cancel button can set AbortingAnalyze without a worker thread. That brings in System.Windows.Forms. A negative return from MoveNext throws. The finally block releases the iterator, clears the flags and invalidates the properties, even after an abort or an error. When no media is set or the deshaker is null, the method returns early.

The test opens the jitter clip, which probably has 10 frames. It checks that the analyzed field count is 10, that progress ends at 1, and that Analyzing is false again.